The cleaner view model exposes a `Content` property that nothing seems to bind to any more. It raises change notifications for no reader and leaves a `DisplayContent` choice that misleads. I want it gone. The view model should keep reporting only what the UI actually uses, and cleaner display must keep working.

The view model has `HaveCleaner`, which is true when `_cleanerHandle?.DataCleaner` is non-null. Alongside it sits `Content`, which maps that same flag to `DisplayContent.Cleaner` or `DisplayContent.NoCleaner`. The refresh method raises `PropertyChanged` for `CleanerHandle`, `HaveCleaner` and `Content`. `Content` adds no information beyond `HaveCleaner`. It looks like leftover state, in the same spirit as the unused `LoadError`, `PanelLeft`/`PanelRight`, `LastMessage` and `FileName` members being pruned elsewhere. I'm deleting the property and its notification, not keeping it as an alias, because a duplicate derived flag only invites drift.

Before deleting, I need to search the XAML and any template selectors or converters for bindings to `Content`. A WPF binding to a missing property fails silently at runtime rather than at compile time. I also need to check whether the `DisplayContent` enum still has other users; if not, it can go too. A test should pin down that refreshing still raises `CleanerHandle` and `HaveCleaner`, and that `HaveCleaner` follows whether a cleaner is set.